Several spots in the Hero collision handling and related scripts store a component lookup in a throwaway local variable, sometimes with a misspelled or unclear name, and then immediately assign or return it. This adds noise and makes the code harder to scan. The same small tidy-up is wanted across files, with no change in behavior.

In Hero's collider-enter handling, the ThrowingItems and Machines branches each call GetComponent into a local (thro, machine) and then copy it straight into _currentThrowingItem or _currentMachine. The local adds nothing. It is never null-checked or reused, so the cleanest fix is to assign the GetComponent result directly to the field. The same pattern shows up elsewhere: HeartsBeatLogic.DisableBeats keeps a local for the Renderer before calling material.SetFloat, and HeartsMotherLogic.PositionForScore stores transform.position in a misspelled local (postion) only to return it. I'll inline those too, so the cleanup is consistent.

This is purely cosmetic. The call order, the layer checks and the assigned values stay identical. If GetComponent returns null, the field still gets null as it did before. No new test is needed. Existing behavior around picking up throwing items and machines should simply keep passing.